On the cash-sales form (VentasCaja), the lookup that fills the default VAT percentage and coefficient fields at load time should use the VAT description query meant for this screen. The form must show the right percentage and coefficient for the company's default VAT code.

Today the form binds TextBox12 to CODIVA from sentIvaPredeterminado. It then passes Val(TextBox12.Text) and EmpCodigo to sentIva.DsRecorrerDescripcion. It binds TxtMoneda22 and TxtMoneda23 to PORCENTAJEIVA and COHEFICIENTE from that result, then clears those bindings. I want the lookup to go through DsRecorrerDescripcion2 with the same arguments. It probably returns a result set shaped for this use, still carrying Table.PORCENTAJEIVA and Table.COHEFICIENTE. I still need to confirm that the method exists on the sentIva class, takes the same parameters and exposes those two columns. If it doesn't, the bindings break at runtime.

Elsewhere in the same class, the save path changes along with this. It calls Principal.ParametrosContables and uses sentFuncion directly instead of Funcion.sentFuncion. That suggests a wider realignment of helper names that I need to keep consistent. As the existing comment notes, if no default VAT code exists, Val of an empty string gives 0 and the lookup runs for code 0. A test should pin that case and check that the normal case fills both fields with the expected percentage and coefficient.